The launcher leaks resources the longer it runs. Registry keys opened to look up default executables stay open. Icon handles fetched from the shell for each button are never released. Every time the option picture is redrawn, the old bitmap and its drawing surface are left behind. Button picture boxes are dropped but never disposed when the button bar is rebuilt. Handle counts should stay flat across rebuilds and redraws. Separately, the keep-on-top hotkey currently flips the top state even while it is held. It should respect the hold, as a left click on the label already does.

I start with the leaks. `_GetDefaultExePath` opens a subkey under `Registry.ClassesRoot` and never closes it. Wrapping the `OpenSubKey` call in a `using` block that governs the existing `if (cuKey != null)` body disposes the key on every path, and `using` already copes with a null key. In both places where an icon is loaded through `SHGetFileInfo`, `Icon.FromHandle` wraps `shinfo.hIcon` without taking ownership. `ImageList.Images.Add` copies the icon into the list. So once the icon is added I can call `Win32.DestroyIcon` on the handle. That helper probably already exists in the Win32 wrapper, but I still need to confirm its P/Invoke signature there. In the second place the destroy has to come before the `return IconList.Images.Count - 1`.

The option picture routine creates a new `Bitmap` on every call and assigns it to `OptionP.Image`. The previous image is simply orphaned. I keep a reference to the old image and dispose it only after the new one has been assigned, so the picture box never points at a disposed image. The `Graphics` from `Graphics.FromImage` also needs disposing once the icon is drawn. An explicit `Dispose` is enough because nothing between creation and the end of the method looks likely to throw in normal use. In the teardown loop that unhooks `DragEnter`, `DragDrop` and `MouseLeave` from each `BPictures[i]`, I add a `Dispose` after the handlers are detached. I should check that these controls are also removed from the form's control collection, and that nothing uses the array entries afterwards before it is refilled.

For the hotkey, the `HOTKEY_KEEPTOP` branch toggles `myStatus.keepTop` without looking at `myStatus.keepHold`. The label's left-click handler already treats the hold as a lock. Returning early from the case when `keepHold` is set makes the hotkey behave the same way. I considered moving the check into a shared toggle helper. A one-line guard with a comment pointing to the click behaviour is smaller and keeps the existing flow intact.

To test this, I would rebuild the button bar and redraw the option picture many times while watching GDI and USER object counts, which should stay level. I would also check that the icons still render correctly after their source handles are destroyed. For the hotkey, with hold enabled, pressing the key must leave keepTop unchanged. With hold disabled it must still toggle.